The helper module SqlDBCE3 refers to the SQL CE wrapper class as WinPumperPal.SqlDBCE. That class now lives in the data access package under the WinPumperPal_DataAccessPkg namespace, so GetDt, RunNonQuery, GetDr and UpdateDataTable no longer resolve the type and the project does not build. Callers need these helpers to keep accepting the same SqlDBCE instance they already pass in, with no change to how the helpers behave.

Every public function in SqlDBCE3 takes its connection wrapper as a parameter typed WinPumperPal.SqlDBCE: GetDt, RunNonQuery, GetDr, and UpdateDataTable, which also takes a DataTable. Since SqlDBCE is now declared under WinPumperPal_DataAccessPkg, that qualified name points at nothing, and all four signatures break together. The fix is to change the parameter type in each to WinPumperPal_DataAccessPkg.SqlDBCE. The function bodies use the wrapper only through its members, so they can stay as they are as long as the relocated class keeps the same members. That still needs a check against the package.

I could add an Imports WinPumperPal_DataAccessPkg at the top and write plain SqlDBCE. But a short name could clash if a SqlDBCE type still exists somewhere in the WinPumperPal namespace. Writing out the full name in each signature removes that ambiguity and keeps the change limited to four parameter types. Other files that build or pass these objects probably need the same namespace change. I need to search the project for any remaining WinPumperPal.SqlDBCE references and confirm the project references the data access package. The best test is that the project compiles, and that one call each to GetDt and RunNonQuery against a real SqlDBCE instance returns the same data and error text as before.